On this DTO, reading InventoryCode or InventorySpecification throws a null reference error when no Inventory object is attached. A value set directly through the setter is also ignored on read. Both properties should return the value that was set, or otherwise the linked inventory's value, without crashing.

Right now both getters go straight to this.Inventory.Code and this.Inventory.Specification. The setters record the change through ToChanged and store the value in the inventoryCode and inventorySpecification fields. So the getters never read the stored field, and a DTO built with only the code or specification filled in, and Inventory left null, throws on the first read. That is probably what happens when these objects are deserialized or filled from flat query results.

I'll make each getter return its backing field first and fall back to the Inventory's value only when Inventory is non-null, otherwise null. I'm choosing this over always deriving from Inventory because that would keep discarding explicitly set values. If both the field and Inventory are set, the field wins. The setters and the change tracking stay as they are. Tests should cover three cases: null Inventory with no value set returns null without throwing, a set value is returned, and an unset field falls back to Inventory.Code and Inventory.Specification.